The backing field behind the IsExpanded property in this tree view base item is named IsExpanded_, with a trailing underscore and a capital letter. That clashes with normal C# private field conventions and reads like a property. It should get a conventional lower camel case name so the class is consistent and easier to read.

Right now IsExpanded is backed by a private bool called IsExpanded_. The getter returns it. The setter compares it with the incoming value and, only when they differ, assigns it and raises OnPropertyChanged for IsExpanded. The behaviour is fine. The issue is only the field's name: PascalCase plus a trailing underscore is an unclear style that sits awkwardly next to the property it backs. I'm renaming it to isExpanded, which follows the usual camelCase convention for private fields.

Other options would be an auto-property or an underscore-prefixed name. An auto-property won't work, because the setter needs the change check and the notification. I'm choosing the plain camelCase name without a prefix as the conventional form; other fields in the class probably still need a look for consistency. The field is private, so every use sits in this class: the declaration, the getter, and the comparison and assignment in the setter. All of those have to move together.

The public IsExpanded property and its notification stay the same, so bindings are unaffected. A test should confirm that setting a new value raises PropertyChanged exactly once, and that setting the same value raises nothing.